The Razor-generated views that render the expense screens and the dashboard use throwaway loop variable names such as `item2` and `x` for the objects they iterate over. When someone reads the expense lines list in Expenses.cshtml, it is unclear what `item2` refers to, and the same goes for the other loops over employee expenses, tickets and dashboard items. Each loop variable should be renamed to say what it holds. The rendered markup, the click handlers and their arguments, and the data attributes must stay exactly the same.

In the generated code for Expenses.cshtml, the block guarded by `Model.ExpenseLinesList != null && Model.ExpenseLinesList.Count > 0` loops with `foreach (var item2 in Model.ExpenseLinesList)`. Inside the loop, `item2` feeds the onclick argument `Declaratie_module_NewOrEdit('…')` through `ExpenseRulesId`. It is also used in the `Date : Type` text, the image `src` from `ImageURL`, and the `RealValue` output. The name `item2` says nothing, and the "2" suggests an outer `item` that may not exist. I rename it to `expenseLine`, after the collection it comes from. I do the same in the sibling views: `expense` for `Expenses_Employee_Item`, `ticket` for `ExpenseTicket_Item`, and `item` for the dashboard entries.

The rename is purely local. Every use of the variable sits inside the loop body, so I only need to change the declaration and each member access. No member, literal or attribute changes. I keep the `#line` directives and the whitespace before each `Write` call untouched so that debugging still maps back to the .cshtml lines. I check that `expenseLine` doesn't clash with any other local in the generated method, and the same for the other new names. I also check that no use of `item2` or `x` is left behind that would stop the build. If the source .cshtml files are kept alongside, their loop variables should probably be renamed too, or the next regeneration of this code will bring the old names back.

The output must not change at all. A good test renders the expense view with a model holding a couple of expense lines and compares the HTML with what the old build produced. It should cover the onclick argument built from `ExpenseRulesId`, the `src` from `ImageURL`, and the date, type and value text. An empty or null `ExpenseLinesList` should still render no lines.